When the same diagnostic log stream is extracted twice within one second, both exports land on the same destination file name. The second export overwrites the first, and the entries the first one took out of the store are lost. That defeats the point of extraction as a safe archive. Each extraction should keep a file of its own, however quickly it follows the previous one. The job-level test should prove this for the alarm history stream.

The record endpoint names each export with a UTC stamp at second resolution, and its own comment admits that two extractions of one stream inside a second get the same name. In the job test, the extractions run back to back, so they almost certainly fall in the same second. The fix I'm making in the endpoint is to stamp the name to the tick, which keeps the file naming readable and sortable. The alternatives were a counter or a check for an existing file and a retry. Both add state or race handling that a finer stamp avoids.

The test needs two extractions that each really move something. Today the alarm file holds only one Raised entry for `january`, so I add a Cleared entry ten days later. The first extraction uses a cutoff of 2026-01-10 and should take only the Raised entry. That is probably before the cutoff, while the Cleared one probably falls after it. The existing extraction with the February cutoff then takes the Cleared entry. I assert that the first destination file contains "raised" and the second contains "cleared". That only holds if the two destinations are different files, so an overwrite would fail it. The existing checks on the second extraction stay as they are: it reports deleted, and a further run reports NOTHING_IN_RANGE. I should confirm that the transition enum serialises as lower-case strings, so that those substrings match.